In the shared/not-shared content button in AlriTia.Controls.Simple.Buttons, the private field holding the first disabled visual state is misspelled "Disbaled1". Its siblings are Normal1, Over1 and Down1. The name should be spelled correctly so the code reads consistently and searches for "Disabled" find it.

The class keeps two sets of visual states: Normal1, Over1, Down1 and Disbaled1 for the shared image, and Normal2, Over2 and so on for the not-shared image. In the constructor, the same ExVisualState built from "ContentShared.png" is assigned to both the inherited Disabled property and the misspelled field. Nothing is broken at runtime. The typo only hurts readability, and it sits right next to the correctly spelled Disabled property.

The fix is a rename to Disabled1, and it is confined to this class. The field is private and readonly, so no other file can depend on the old name. Every reference to Disbaled1 inside the class has to change, which covers the declaration, the constructor assignment and probably the code that switches between the two state sets based on stateNormal. That switching code still needs a check. No behavioural test is required. A successful compile confirms every use was updated.